The SDC test that checks a posting with a negative balance keeps its currency does not set up a negative balance correctly: the text it looks for in the sample statement does not match how the sign and currency code sit in that file. The test should actually flip the balance sign so it checks what its name says.

The test AnSdcPostingWithANegativeBalanceKeepsItsCurrency builds its input with ChangedStatement, which probably loads SDC01-statement.txt and replaces one piece of text with another. It searches for "000000001003450DKK " and substitutes "000000001003450-DKK". That assumes the currency code comes right after the amount, followed by a space. In the statement the field is more likely amount, then a sign character, then currency, so the posting reads "000000001003450+DKK". If so, the search text never matches and the replacement probably does nothing. The assertions on Postering[2] would then test an unchanged positive posting, or ChangedStatement fails if it rejects a missing match. That still needs a look.

The fix is to search for "000000001003450+DKK" and replace it with "000000001003450-DKK". Both strings are the same length, so every fixed-width column after them stays in place. This is better than editing the sample file or adding a new one, because the test stays tied to the shared sample and only the sign changes. I should confirm the search text is unique and belongs to the second posting. The test then checks that Valutakode stays "DKK" and Saldo becomes "-10034,50".